Several public names in the table-reading utilities are misspelled: "Resouce" in the loader, "Totle" in the row-count getter and property, and "Confgi" in the config reader. They appear throughout the game code and tests. Please correct the spellings so the API reads clearly and is easy to search.

Right now TableReader exposes LoadResouceTable and GetTableTotleRowNum, and ExcelTable has an nTotleNum property that the getter returns. All of them are public, so the misspellings reach every caller. The game code loads each table name through LoadResouceTable. The weapon, monster, level, stage and bullet list builders all loop from 0 to the count that GetTableTotleRowNum returns. The tests call nTotleNum and LoadResouceTable directly. The config path also calls a method named ReadConfgiDesc.

I'll rename these in place to LoadResourceTable, GetTableTotalRowNum, nTotalNum and ReadConfigDesc, and fix the local totleRow variables and the comment that mentions them. I won't keep the old names as obsolete forwarding members. The callers are all in this project, so leaving aliases would only keep the typo alive. Behaviour stays identical. Any remaining reference to an old name fails to compile, so I still need to search the other files. The existing test, which checks that a three-row table reports 3 and loads "Data/power", should pass unchanged under the new names.